The data-access code in SyraDor still refers to the database model through the old ZalnetecDb namespace. The entity model and context now live under SyneTro, and the per-record GUID column that used to be called velnonixId is now inrxId. With the old names in place, the start-group, class-registration and seeding code no longer builds against the current model. This file, and the others that use the model, need to refer to SyneTro and the renamed field. Behaviour must stay exactly the same: the same queries, ordering, insert-or-update rules and error handling.

This file does three things. getStartLagViewLiveByArrId projects StartLag rows for an arrangement into StartLagViewLive objects. The projection runs in the database, and the rows are ordered by nr and then by dato. The method returns null when an error occurs. The other two methods insert or update KlasseReg rows, one for a single participant found by sa2Id and one for a batch of KlasseRegUpdateSa2View items. Every type is written out in full with the ZalnetecDb prefix, and there is also a using directive for ZalnetecDb at the top.

The cause is a rename on the model side. The context, the entities and the view types now sit in the SyneTro namespace. The GUID property on StartLag and Stevne is now inrxId instead of velnonixId. So every fully qualified reference in this file points at a namespace that no longer has these types, and the object initializer in the StartLag projection sets a property that no longer exists under that name.

I could drop the prefixes and lean on the using directive alone. That is tempting, but these methods are written with explicit qualification on purpose. Keeping the same style and just switching the prefix to SyneTro keeps the edit mechanical and easy to check, and it avoids new ambiguity in case SyraDor or WelveVio declare a type with a matching name. I also won't add an alias for ZalnetecDb. That would hide the rename and leave two names for the same model.

The velnonixId→inrxId rename inside the LINQ projection needs care. The expression is translated into SQL, so both the source property on StartLag and the target property on StartLagViewLive must be renamed for the query to compile and map. EF will probably need the column mapping, or a migration, to match the new name, and that still needs a look on the model side. Elsewhere the same rename reaches the Stevne insert path, where a fresh GUID is assigned, and the live-update lookup, which is now exposed as getResultatByStevneInrxId. Any callers of the old method name and any service contract declaring it have to move with it. The doc comment there still says "velnonix id" and the parameter is still named stevneVelnonixId, so those are left for later cleanup. The seeding code gets the same namespace swap. In other files, broadcast now takes two extra arguments and a static using of SfpAppServer goes away. This file does not call broadcast, so none of that touches it.

None of the edge cases change. The StartLag query still returns null on error and an empty list when there are no squads. In the insert-or-update paths, the lookup still uses Any and then First, which stays safe because First only runs after Any has confirmed a match. In the batch method, a failure in SaveChanges still stores nothing. Items with unknown ids are still skipped without a message.

A test should pin down a few things. getStartLagViewLiveByArrId should return rows ordered by nr and then by dato, with inrxId filled in from the StartLag record. A repeat registration for the same participant and discipline should update KlasseId in place and not add a second row. A batch that mixes new and existing registrations should produce exactly one row per pair. Finally, the whole solution should build with no remaining ZalnetecDb or velnonixId references outside the intentionally unchanged parameter and comment.